The book's page-turn feel is hard to tune. The minimum swipe distance and maximum press time that count as a flick, and the speed a page flips forward or rewinds, are fixed numbers buried in the controller. We want these adjustable in one place so the feel can be tuned without editing several spots and risking them drifting apart.

Right now isFlickRtoL and isFlickLtoR each compute deltaX between curPos_ and origPos_. They count a flick when the absolute distance is at least 30 and pressHoldTime_ is at most 0.5, with the sign of deltaX choosing the direction. In the two signal switches, case -3 calls setAnimSpeedToCurAnim with 3 in one place and -3 in the other. The -3 is the backward playback that undoes a drag that was not committed. The same numbers are repeated with no name, so changing the feel means finding every copy.

I will read the flick width, flick time and flip speed from named settings. Both flick checks share the width and time values. The reverse case uses the negated flip speed rather than its own value, so forward and rewind speeds stay matched by construction. I keep the inclusive comparisons exactly as they are. I still need to check where these settings are declared and confirm their defaults are 30, 0.5 and 3, so behaviour does not change. A flip speed of zero would probably stall the animation, so that value is worth guarding. A test should confirm that the defaults give the same flick results at the boundary values, and that changing a setting moves the threshold.